Aggressive destroy-ship objectives that compare targets by prefab do not judge a candidate by its own name once the guid checks fail. The name fallback uses a key that is not the candidate's display name, so a ship named like the target, such as a raider, can fail to count. Unrelated objects must still never count. Only the object actually named as the target should match.

In HasTarget, sourceObject's ship type, ship name, base names and entity type are first compared with the guid of targetType. If none of them matches, the method falls back to a name check inside the SDOSingleton<SaveValue>.HasInstance block. That check compares a localised key with a localised default name, but the key it uses at that point is not sourceObject's display name. So the fallback never asks what the candidate is actually called. My fix is to set key to sourceObject.DisplayName just before the SaveValue block, so the existing comparison runs on the candidate's own name against the localised name of targetType. Adding a separate name comparison would duplicate that logic. I will also reword the summary comment to say this.

The test registers a disabled "RAIDER-448" prefab as an OrbitObject and gives it the language text "Raider Ship". It sets a LocalPlayer and builds a Prefab-comparison reference to that guid. An object named "Raider  Ship" must match and "Trade Station" must not. The double space means the comparison has to tolerate extra whitespace, and I still need to confirm that the existing comparison does.